The recipe selector can only edit the recipe lines of the current line item. It always reads, adds to and removes from that item's own RecieptCollection. Modifier options have sub-items with their own recipe lines, and there is no way to reuse the same picker for those. Without it we would have to copy the whole form. The selector should let a derived screen point it at a different collection, such as a sub-item's recipes, while behaving exactly as today for ordinary items.

Right now InventoryRecieptSelector hard-codes Me.CurrentLineLineItem.RecieptCollection in four places. The add path calls its Add with ItnID, Qty and UOM. Both places that set the binding source use it: the reset/selection routine and FormActivated, which rebinds on each activation. The delete handler uses it too. It casts the row's DataBoundItem to LineItemReciept and removes that object. A sub-item selector needs every one of those touch points redirected, so I want one seam instead of four overrides.

I'll add a protected overridable read-only property, Reciepts. By default it returns CurrentLineLineItem.RecieptCollection, and every use goes through it. A derived class then only overrides the property. The sub-item's collection is probably a different type from the line item's, so I'm typing the property as Object and relying on late binding for Add and Remove. That also means I have to drop the explicit CType to LineItemReciept in the delete loop and pass DataBoundItem straight to Remove. A sub-item row is probably not a LineItemReciept, and the cast would throw there. The cost is that compile-time checking is gone. If Add(ItnID, Qty, UOM) or Remove doesn't exist on the target collection, that only shows up at run time as a missing-member error. The delete handler's existing Try/Catch would catch that, but the add path's handling needs a look. The file also needs to allow late binding, so Option Strict must be off for it.

Tests should pin down that a plain InventoryRecieptSelector still adds to, binds to and removes from the line item's collection. They should also show that a subclass overriding Reciepts sees its own collection in the grid after activation, and has entries added and removed there and not on the line item.